The splash-screen startup test fails whenever another test has left an frmEzSave form open, because it expects exactly one such form to exist. It should check only that the splash opens one new menu form, so it gives the same result whatever ran before it.

In StartTests, after showing frmSplash with notShowSplash set, the test asserts that no dialogs were seen, that the splash is hidden and that frmEzSave1 is visible. It then asserts that Application.OpenForms holds exactly one frmEzSave. That count is global to the process. If an earlier test left an frmEzSave open, which probably happens, the count is more than one and the test fails even though the splash behaved correctly.

Closing every stray form before the test would hide leaks elsewhere and could interfere with other tests. Instead I count the frmEzSave instances before the splash is created and assert that the count afterwards is that number plus one. This still pins down that the splash opens exactly one menu form and never two. The dispose calls at the end stay as they are.